In the database sources window, pressing Edit on a selected source tries to open the editor while the sources dialog is still showing, so the edit fails instead of opening. Separately, when adding a new SQLite file, an invalid name, or one that another source already uses, still lets the dialog close and go ahead. Editing should work, and bad or duplicate names should keep the dialog open and show why.

The Edit handler awaits EditDatabase directly from inside the sources dialog, so a second dialog opens on top of the first. WinUI probably allows only one ContentDialog open at a time, which would explain why editing breaks. The add buttons already avoid this: they store a deferred action and call host?.Hide(), and the loop runs the action once the dialog has closed. I'll do the same for Edit: capture the DbSource at the selected position, set action to call EditDatabase(d, s, false), and hide. I no longer need to await or call Refill myself, because the next round rebuilds the list. The handler then has nothing to await and doesn't need to be async.

In the new SQLite file dialog, PrimaryButtonClick fills status with LocalDb.NameProblem but never sets Cancel, so the dialog closes and the code after ShowAsync continues with a bad name. I'll set a.Cancel whenever status is non-empty. I'll also check for duplicates with NameProblem(s, DbSource.CleanName(...), new DbSource()), passing a fresh source that probably matches no existing one. A test should cover three cases: an empty or invalid name, a name already used by another source, and a valid unique name. Only the last should close the dialog and create a file.